When choosing a flanking spot from cover, the enemy never considers the first candidate placement returned by the place finder. That candidate is also used as the distance baseline, so it can suppress better spots. Every candidate should be evaluated fairly, and the closest reachable one chosen.

In FlankOpponentFromCover, endPlace starts as placements[0], and shortestDistance is seeded with the linear distance from the character's cell to that cell. The loop then begins at index 1. So candidate zero never gets an A* path check, and never gets the cell-too-close check. Its distance still acts as the bar the others must beat. If the first placement happens to be near, every other candidate can lose to it. Since path is only assigned inside the loop, we may end up with no path even though valid spots exist. We may also end up with a path that is not to the best spot. Worse, placements[0] might be unreachable or disqualified and still set the baseline.

The fix is to seed shortestDistance with float.MaxValue and iterate from 0. Each candidate, including the first, then goes through the same pathing and filtering. The early return for a null or empty list stays as it is. A test should cover a list whose first entry is the nearest but is unreachable. It should confirm that a reachable later entry is chosen. It should also confirm that a valid first entry can be selected.